When two prefixed flags appear back to back, such as "/exit /debug", the second flag is lost from the parsed parameters. Each bare flag should be recorded with an empty value, in order, so that programs can see every switch they were given.

For a two-piece argument, if a name is already pending, the code records that name with an empty value only when it is not an option name and both pieces are non-empty. It then never makes the new name pending, because the assignment to strArgName sits in the else branch. So in "/exit /debug", "debug" is dropped. Whether "exit" is recorded also depends on the piece-emptiness test. I drop that emptiness test and keep only the IsOptionName guard, which probably marks a name that was already recorded. I then assign strArgPieces[1] to strArgName in every case, so the new name becomes pending whether or not an earlier one was waiting.

The comment on this branch also needs to say that the new name now becomes pending. A trailing pending name has to be flushed once the arguments run out. The test's expected "exit=" suggests some later code does this, but I still need to check where. The test should append "/debug" after "/exit" and expect both "exit=" and "debug=", in that order, with the earlier entries unchanged.